In the Report_TableDataTable class inside ReportData, the delegates that back the four row events (Report_TableRowChanging, Report_TableRowChanged, Report_TableRowDeleting, Report_TableRowDeleted) are stored in fields named only l, m, n and o. From those names nobody can tell which event a field belongs to, so both the event accessors and the OnRow* overrides that raise the events are hard to review and easy to mix up. The fields should have names that say which event each one serves. Behaviour must not change.

Right now each event's add and remove accessor is marked MethodImplOptions.Synchronized and combines or removes the handler on a single-letter private field. Changing uses l, Changed uses m, Deleting uses n and Deleted uses o. In the other part of the partial class, the overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted null-check the matching field and invoke it with a new Report_TableRowChangeEvent. The pairing is correct today, but the only way to confirm it is to cross-reference the letters by hand, and that is exactly where a swapped field would slip past a reviewer.

I'm renaming the fields to rowChanging, rowChanged, rowDeleting and rowDeleted. That means updating the declarations, the accessors here and the four raise sites together, each with exactly the same mapping it has now. I'm keeping the explicit synchronized accessors rather than collapsing them into field-like events. The comment says they exist so concurrent subscribers don't lose each other's delegates, and the point of this change is naming, not locking behaviour.

The fields are private, so the rename probably doesn't leak out of the class. I'll still search the rest of the partial class for any other reference to l, m, n or o as a field. A test should subscribe a handler to each of the four events, then add, modify and delete a row. It should check that every handler fires for its own event and only that one, and that removing a handler stops it from firing.